Sending a batch of records to a save service must be all-or-nothing. If any item in the batch fails, the service should report failure and leave no partial rows behind. Today nothing checks this for option prestations, movement-detail types, establishments, antennas or fiscal years. A half-saved batch would leave the reference data inconsistent.

The option-prestation test currently saves a single new option through pvgMajOptionPrestation and then reads it back by libellé. It never checks what happens when one item in a batch is rejected, so a service that commits the first item before failing on the second would still pass. I need a batch where the second item is certain to fail. The simplest way is to send the same object twice, with a fixed OP_CODEOPTION, so the second insert collides with the first. The expected result is SL_RESULTAT equal to "FALSE".

The key check comes after that. Listing by that code must return one entry whose SL_CODEMESSAGE is the "not found" code (Aucun), meaning the first insert was rolled back. I give this object a different libellé (suffix "x") so it cannot match the later Single lookup by vlsLibelle. The existing successful save stays as it is. Other services get the same treatment: a duplicated detail for movement types, and for dated entities a copy with an invalid date such as 31/02/2024.